Decryption of the configuration password that the screen installer writes is implemented separately in more than one place. LockHelper carries its own private key constant and DES routine, and the ThirdAPI middleware passes its own copy of the key. If any copy drifts from what the installer uses, reading the password quietly fails and returns an empty string. All readers should decrypt through the same shared default key, with the same empty-string-on-failure behaviour.

Today LockHelper.DESDecrypt keeps a private desKey constant and derives an 8-byte key from it. It uses that key as both the DES key and the IV, decodes the input from base64, decrypts it through a CryptoStream and returns the UTF-8 text. Any exception is swallowed and it returns "". The installer writes the value with SIEncrypt.DESEncrypt(text), which uses SIEncrypt's DefaultKey. So the two sides agree only as long as both literals and both schemes stay identical. I still need to confirm that SIEncrypt.DESDecrypt(text, key) uses the same key and IV handling, padding and encoding as the inline routine. Otherwise values written by the installer won't round-trip.

I'll give SIEncrypt a one-argument DESDecrypt that uses DefaultKey. It returns "" for null or empty input and catches any exception, again returning "". LockHelper.DESDecrypt and the middleware's DESDecrypt then both just delegate to it. That drops the desKey field and the System.IO, Cryptography and Text usings from LockHelper. I could have kept LockHelper's routine and only pointed it at DefaultKey, but that would leave a second copy of the crypto code, so I'm not doing that. The behaviour callers see stays the same: null, empty, non-base64 or undecryptable input still gives "". Tests should pin down three things: a value encrypted with SIEncrypt.DESEncrypt(text) comes back unchanged through LockHelper.DESDecrypt, the middleware helper returns the same result, and null, empty and malformed input each return "".